The quotation print test is skipped because the quotation layout's pages come out blank, with no items. Quotations need to print each slip on its own page with their lines, closing caption and totals. That needs a working test that checks the printed page.

Right now QuotationsPrintEachSlipFromItsOwnPage is skipped with the note that the quotation layout comes out with no items, from FWLayoutMitsumori, so its pages are blank. The fix for the layout probably sits elsewhere. My part here is to turn the test back on and make it state what a correct quotation page really prints. The old expectation left out one thing. A quotation ends its lines with the "以下余白" (blank below) caption row. So on the third page that text sits between the line values "商品1", "1", "100", "100" and the following "702", "100", "南北物産". I'm putting the caption in that position and adding a short comment on why.

The test still expects three pages and "商品3" on the first one. The same sweep also moves a per-class Caller constant into the shared base. The other test classes drop their own Caller and helpers such as Open, Field and StoredRows. So this class should drop its private Caller and rely on the inherited one, which probably comes from DataFolderTest and still needs a check that it has the same value.